Three scan methods in this namespace that read FLD_TS_FIELDS, FLD_TS_CUSTOM_LISTS and FLD_TS_SECTIONS each declare the result table as null with a fully qualified type, then assign it on a separate line. This is noisy, inconsistent with the rest of the code, and obscures the simple flow. The result table should be declared and assigned in one place, using the short type name, with no change in behaviour.

Each of the three methods sets recordsaffected to 0, declares a System.Data.DataTable named dtSPTable as null, then assigns it from dbconnection.ExecuteScan with an empty filter, LockAction.NONE and an empty sort. It then branches on dtSPTable != null. The null start value is never read before the assignment, so the separate declaration does nothing. It only adds lines and a blank gap between the declaration and its real value.

I will fold each pair into one statement that declares DataTable dtSPTable and initializes it directly from ExecuteScan. Using the short name DataTable depends on System.Data being imported in this file. It probably is, but I still need to confirm the using directive before building. I am not switching to var. The explicit type keeps it obvious at the call site that ExecuteScan returns a DataTable. That matters because the later null check and row handling depend on it. Table names, arguments, comments and the recordsaffected reset all stay the same.

There is no edge case in behaviour. ExecuteScan can still return null, and the existing if(dtSPTable != null) guard still covers that path, so recordsaffected remains 0 when no table comes back. No other code should need changes, because the variable is local to each method and keeps its name. An existing test, or a simple one per method, should show that a null result from ExecuteScan leaves recordsaffected at 0, and that a returned table is handled as before.